At the cash box, entering an article that has a parts list (Stückliste) should prompt whether to load its parts instead. Today that prompt only appears if a separate "has parts" marker was set on the article, so articles whose parts list was entered without that marker are sold as plain items. The prompt should depend on the parts list itself, and a test should pin this down.

The cash box probably decides whether to ask by reading the article's HasAssembly value. That value comes from a stored column on tblArticles that nothing keeps in step with tblArticles_Assemblies. An article can have rows in its parts list and still carry a false or empty flag, so the question "Dieser Artikel besitzt eine Stückliste !" never comes up. The parts-price calculation has the same weakness because it reads A.HasAssembly. I'd rather derive the answer from the parts list than try to keep the column current on every edit path. So the HasAssembly getter counts rows in tblArticles_Assemblies for the article's ID, and the price query uses an EXISTS subquery. The setter stays as it is, so existing writers don't break.

Existing tests that seed HasAssembly = 1 should drop it, so they prove the flag no longer matters. The new cash-sale test inserts P1 with one parts line for A1 and leaves HasAssembly untouched. It sets CashSale_DefaultUserForm, opens the cash box with F7, types P1 into ptxtInput and calls HandleEnter. It answers every message box with No and asserts that one text starts with the parts-list question. If the prompt is missing or a box hangs, the test should fail instead of blocking the run.